This action class no longer fits the interfaces the channel components now expose. The transmit calibrator and the sweep's port power collection are declared with older interface types, so the build fails or would need casts. The action class should compile against the current types and behave exactly as before: the same DSP measurement setup for Hazelton, Krakatoa and Raven, and the same power slope lookups.

In the Hazelton/Krakatoa branch and in the Raven branch, the code reads ChannelComponents.TrCalibrator into a local typed as ITrCalibration before filling dspMeas (application, Average and so on). The two power slope helpers read LinearFrequencySweep.PortPowerCollection into an IPowerCollection. They then cast pwrSlpCol[portNum] to PortPower and take PowerSlopeIndexList.Count - 1 or PowerSlopeList.Count - 1. The properties on the channel components probably now return IRFCalibrator and IPortPowerCollection, so these declarations no longer agree with what they are assigned. I could switch to var or cast at each site. Declaring the locals with the interface types the properties actually return keeps the intent readable, matches the rest of the class, and adds no runtime conversion that could throw.

Before I settle on this, I need to confirm that every member used on trCalibrator further down in those two blocks exists on IRFCalibrator. I also need to confirm that IPortPowerCollection has an indexer taking the int portNum, and that it still returns objects castable to PortPower, or the existing cast will fail at run time. The old interface names may still appear in other action classes, so a project-wide search is needed. A clean build is the main check. Beyond that, tests should pin down that the power slope index helpers return the same last index per port, and that dspMeas is filled the same way for each ValleNor value.